The velocity-arrow drawing code and the isoline level setup are cluttered with explicit conversions to double on values that are already promoted to double by the surrounding arithmetic. These appear in the centred-arrow shaft coordinates, the coloured-arrow shaft coordinates, the spacing between iso levels and each level value. They make formulas that are already hard to follow, such as the negated Uy term, harder to read. Please tidy these expressions so they read plainly. Every drawn arrow and every computed iso level must stay exactly as it is now.

In both arrow routines the shaft endpoints are built from the panel point p2 plus or minus the velocity components times scaling. Each product is written as Ux[i,j]*(double)scaling or -Uy[i,j]*(double)scaling. In the iso setup, isoRange divides max-min by (double)(numbIsos-1), and each level is min+isoRange*(double)i. These casts do nothing as long as the other operand is already a double. C# promotes an int or float operand when it is combined with a double, so the result and the rounding to pixels through (int)(x+0.5) stay the same. The casts are noise, and I want to drop them.

The whole change rests on those types, so I need to confirm them first. Ux and Uy are probably double arrays, since the coloured routine passes Math.Sqrt of their squares straight to calcColor. If so, dropping the cast on scaling changes nothing, as long as scaling converts implicitly to double. The iso code needs more care. If max and min were ever ints, (max-min)/(numbIsos-1) would turn into integer division and the levels would collapse. min is assigned to the double isoMin and added into double isos, but that alone does not prove it is a double. I still need to check the declarations of max, min and scaling before I trust the edit. isoRange*i is fine once isoRange is a double.

I am only removing the casts, not reorganising the expressions. I leave the explicit -Uy negation in place because the comment explains it through the downward-growing panel y axis. I also leave the quarter-shaft arrowhead arithmetic alone, because it already mixes doubles without casts. The edge case with numbIsos of 1, where the divisor is zero, behaves the same before and after, so this tidy-up does not touch it.

A useful test computes the iso levels for a known case and checks the exact values. The documented example, min 0, max 1 and five levels, should give 0, 0.25, 0.5, 0.75 and 1. Rendering arrows for a few fixed velocity fields and comparing the endpoint pixels from the old and new expressions would confirm that no arrow moves.